Every call to the board's mechanic-counting queries has to pass an explicit currentAreaOnly flag, even though almost every caller wants the whole board. This applies to GetMechanicsCount and GetMechanicTargetsLeft, and the same goes for the sibling underlay, decorator and assured-spawn counters. Callers should be able to leave the flag out and get a whole-board count. The file's using list also carries imports nothing in it needs and should be cleaned up.

Right now GetMechanicsCount<TExtra> and GetMechanicTargetsLeft<TExtra> take a selector and a required bool currentAreaOnly. Both walk EnumerateCells and tally matches. Because the flag is required, whole-board callers have to write a bare false, which is noise and easy to misread. The simplest fix is a default of false on the parameter, which keeps every existing call compiling and behaving the same. I prefer that to adding overloads, because a second signature per generic method would multiply the surface. The same default goes on the sibling counters elsewhere: GetUnderlaysCount, GetDecoratorsCount, GetAssuredSpawnCount's localArea, and NumColorQuadSlicesHits' localOnLongboard.

One catch is that named or positional calls that pass true still have to be honoured, so the default must only cover omission. I should check that no overload ends up ambiguous once the parameter becomes optional. While I'm here I'll drop the unused imports: MatchIndicators, Scoring, Services, GameLogic, Match3.Common.Extra and the PowerUpFabric alias. I still need to confirm nothing in the file relies on them. A test should check that omitting the flag gives the same count as passing false, and that passing true still limits the count to the current area.